When the token endpoint returns an error, the token client still deserializes the error body and stores a token response with no access token in local storage, then returns null. Callers should get a clear failure instead, and nothing bad should be cached.

Right now the token fetch sends the client-credentials request and never checks the status code. It deserializes whatever body comes back into a TokenResponse, writes it under TokenResponseKey in _localStorageService, and returns AccessToken. On an error that AccessToken is null, so a null token reaches the caller and a useless entry sits in storage. The existing comment accepts this because ExpiresIn of 0 makes the entry count as expired on the next call. That only limits the damage later and does nothing for the caller who gets null now.

I call EnsureSuccessStatusCode before reading the body, so non-2xx responses throw HttpRequestException. I also treat a 200 with a missing or empty AccessToken, or a null deserialization result, as a failure by throwing the same exception type, so callers handle a single kind of error. Both checks run before the storage write, so a failed fetch leaves the stored value as it was. Tests should cover an error status, a success response with an empty token, and a valid token. The first two should throw and leave storage untouched, and the last should cache the token and return it. I still need to check whether callers already expect HttpRequestException.